Code that holds an SSL tunnel channel has no general way to get at the socket the channel wraps. Callers need a typed way to ask the channel for that inner socket, for example to inspect or reuse the underlying secured connection, the same way other channel types allow.

SslTunnelChannel today implements dttlb, zvoxc and gjvnh, and it keeps the socket passed to its constructor in innerSocket. It sets that socket's Timeout to -1 and creates a guard. Nothing outside the class can reach innerSocket. So code that only holds the channel through a generic interface cannot find the socket beneath it. The other file refers to this class under the alias RebexISocketChannelAdapter, and that connection code probably wants to get at the TLS socket through the channel.

I plan to implement Rebex.Net.ISocketContainer explicitly and give it a generic GetSocket<T> that returns innerSocket as T. A plain public property would leak the concrete type and would not match the container contract that callers already query. The "as" cast makes a caller that asks for a type the socket isn't get null back, with no exception. I still need to check that the interface constrains T to a reference type. A test should confirm that asking for the socket's actual type, or a base type of it, returns the same instance, and that asking for an unrelated type returns null.